When a MOL file counts line is parsed and written back out, the version field loses its leading blank. " V2000" comes back as "V2000", so the output is shifted one column and no longer matches the fixed-width counts line layout. Round-tripping a counts line should reproduce the original spacing.

The parser reads the six-character version field with GetNextString. When the field starts with a blank, the parser strips it, so VersionString holds "V2000" and not " V2000". ToString then appends VersionString right after the formatted NumberOfPropertiesBlockLines value without adding anything back. The output ends up one character short in that column. The existing comment even says this, so the behaviour was known but never fixed. I could keep the blank inside VersionString, but other code probably compares it against "V2000" or "V3000", so I prefer to leave the stored value alone. Instead, ToString puts a space in front when writing.

The edge cases are a null or empty VersionString, which should get no space, and a value that already begins with a space, which should not get doubled. I also update the comment so it describes the new output. A test should check that parsing and then calling ToString on a V2000 counts line gives back the input exactly. Tests with an empty version and with a version that starts with a space would also help.